In the brittle-spring search, the local flag that records which rotation sign is accepted has an unclear, mixed-language name. That makes the sign check hard to read and review. Rename it to a plain English name that states its meaning, with no change in behaviour.

The flag is set to !Joint.IsReversedJoint. Inside the loop over Springs, it decides whether a candidate spring2rotation counts. With the flag true, only values above zero count. With it false, only values below zero count. The comment above it already explains that on a reversed joint the rotation sign flips. The current name, Podlomkowanie_Vorzeichen_pozytywne, is unclear and mixes languages, so a reader has to work out from the assignment that it just means "positive rotation expected". I am renaming it to positiveRotation at the declaration and at both uses in the condition.

I am keeping the structure of the condition, including the explicit == false comparison, so that only the name changes. The variable is local, so nothing outside this method is affected. No test should change. The existing tests that cover normal and reversed joints should still pass, which confirms the sign selection is the same.